Partner job runs can return while a file sync that StartCplJackets started in the background is still going. The test domain is then unloaded in the middle of that sync. Also, a "close" step against a form that refuses to close (for example, because its list is still loading) is used up after one try. The form stays open and the run hangs. A close should be retried the way a user would retry it, and a run should return only once the sync has ended, within a bounded wait.

Today the "close" branch of the timer handler in Run advances index and then calls form.Close(). If the form cancels that close, the step is already spent. Nothing tries again, StartCplJackets never gets back to Run, and the run hangs. I want the close step to stay current so that every tick closes the form again while it is still open. So I stop incrementing index there. I still need to check how the tick handler behaves once the named form is gone, so that a lingering close step does no harm. Probably StartCplJackets returns at that point and the Finally stops the timer.

For the sync, GatewayJob already waits after its job, inline. It polls welteTix.DataSync.SyncinProgress with Application.DoEvents and a 50 ms sleep, for at most 60 seconds. Rather than copy that loop, I move it into a Friend Shared SyncEnded on PartnerJob and call it from both places. In Run it goes inside the Try, after the result is noted, so the timer keeps ticking during the wait. The bound matters: a sync that never finishes must not hang the run. Tests should cover a form that cancels its first close, and should check that Run returns with SyncinProgress false.